The options tests contain two separate tests that each open the type-and-member replacements tab, store a custom type replacement, and run a conversion. One checks that a plain replacement (Foo to Bar) is applied. The other checks that a qualified replacement (System.Text.StringBuilder to StringBuffer) also replaces the short name used in the code. They duplicate the same setup and cleanup. Merge them into one test that covers both behaviours with a single stored set of replacements, and keep the same assertions.

Right now each of the two tests builds a Form and a ctlTypeAndMemberReplacements and calls LoadSettings. Each pulls the private typeReplacements dictionary through the Field helper, adds one entry, calls StoreCustomMemberReplacements, and converts a small C# snippet with ConvertCSharpToJava.Convert. A finally block then removes the entry and stores again. The scaffolding is the same in both. The only differences are the key and value added, the snippet, and the expected text. That is two store-and-restore round trips on what is probably shared persisted settings, for behaviour that can be checked in one conversion.

I will keep the first test, rename it so the name covers both claims, and add both entries ("Foo" to "Bar" and "System.Text.StringBuilder" to "StringBuffer") before the single StoreCustomMemberReplacements call. The snippet needs `using System.Text;`, the StringBuilder field with its initializer, and the Test method that declares `Foo f = null;`, so that both rewrites appear in one output. I will keep both Assert.Contains checks word for word: "Bar f = null;" and "private StringBuffer sb = new StringBuffer();".

The cleanup is the part I must get right. The finally block has to remove both keys before it stores again. Otherwise a failed assertion, or a missed removal, would leave a stray replacement in stored settings that other tests then pick up. One risk is that the two replacements interact, but Foo and StringBuilder share no text, so I don't expect either rewrite to affect the other. Nothing else in the file needs to change.